When a DO-260 scenario is sent to the DSP, the Start/Stop controls are disabled and the "Sending data ..." stand-by bar appears. Neither is restored when the send ends, so the user cannot stop the running test, and a remote requester that started the test never receives an acknowledgement. The UI should come back and the requester should get a success or failure reply once sending finishes.

Right now the start path calls tpgeTxDO260.EnableControls(false), resets the DSP with SetTransmissionMode(4), shows the stand-by bar and starts backDO260SendScenarioData. The comment there admits that the controls stay disabled "until other code re-enables them", and nothing reliably does that after the worker ends. The work itself is DO260_SendTest. I am putting that call in the worker's DoWork handler and doing the cleanup in RunWorkerCompleted. That handler runs back on the UI thread, so it is the right place to hide the bar with SetTARAStandByProgressBar("", false) and call EnableControls(true). Polling from a timer or re-enabling elsewhere would race with the send.

The same completion point should also answer a remote requester. When sourceACT is not 8 (probably meaning "no external requester"), I call FromUIToKernel.Acknowledge_ACK. It gets "?" when e.Error is set. Otherwise it gets the success character, "." for the TELSAVEX OEM and "*" for the others, and then sourceACT is reset to 8 so that only one acknowledgement goes out. If doBackProcessWaitOne is set, I also signal doBackProcess so a waiting caller is released. The event wiring for both handlers still needs a check. Tests should cover: controls re-enabled after both success and error, exactly one ACK with the right character, and the wait handle being set.